The shop test suite has no coverage of two ad-related flows. The first is the interstitial shown after failing a level whose map dot is past 50. Once that interstitial is shown, the thanks-for-watching window should appear and then close by itself. The second is the supersale button on the map. Tapping it should open its window, the reward should be granted exactly once, and the button should then hide. We want tests for both flows so regressions are caught. To test the supersale flow, a remote control has to be switched on before the player reaches the map, and the test start routine has no way to do that today.

Right now the `Start` helper resets the engine, installs the host map and loads the Boot scene. It then waits, and if `mapToo` is set it passes the tutorials and goes to the map. There is no hook between the boot and the move to the map. Any control that the map reads when it builds its UI, such as `supersaleIsOn`, is therefore already decided before a test can change it. The supersale button probably checks that flag when the map UI is set up, so setting it after `Start(true)` returns is likely too late.

I'll add an optional `Action beforePlay` parameter to `Start`, invoked right after the boot wait and before the `mapToo` branch. Existing callers don't change. A test can flip `Controls.instance.supersaleIsOn` at exactly the right moment. I prefer this to adding a dedicated boolean for supersale, because other flags will probably need the same treatment later.

For the fail interstitial, the shipped controls keep `hyperadxLose` off, so the test turns it on. It sets `currentLevel` to 201 so the dot counts as past 50. It then opens level item 11 through `GlobalSceneManager.instance.ShowLevel` with an empty list, and fires the panel's Fail through the console. After a short wait, two things should hold. First, `WindowThanksForAdWatching(Clone)` exists under the UI panel. Second, `lastHyperAdXShow` is within 0 to 5 seconds of `PFExtension.GetTimestamp()`, which needs the PFExtensions using. A further wait should show the window gone, which pins down that it closes itself rather than waiting for a tap.

For supersale, the test taps the map's `_supersaleButton/_button`. The reward button is only shown when the partner app is installed, which the test machine can't provide. So the test activates `_rewardButton` directly and then taps it. The checks are that currency2 equals `SupersaleManager.Instance.RewardValue` and that the map button is inactive afterwards. The important edge case is a second claim. The test reopens the window through `WindowsManager.instance.ShowSupersaleOffer(null)`, forces the reward button on again and taps it. The balance must still equal one reward, not two.

Both tests depend on timing through `Wait`. The delays chosen need a look against the window's actual auto-close duration, so that the presence check comes before the close and the absence check comes after it. `System.Collections.Generic` is needed for the `List<int>` argument.